When two background saves overlap, both can write the same temp save file at once, which can corrupt the save before it is rotated into place. Only the file rotation is serialized today. Each save's whole sequence, temp write and rotation, should run without interleaving.

Right now the save method builds a multicast threadStart delegate. The final step it adds is MoveTempSave, for the serializer, tempSavePath, path, pathOldData and encrypt arguments. That delegate then runs on a new background thread. The doc comment on _lock says only the rotation step is serialized. So the earlier step that writes tempSavePath can run on two threads at once. One thread could also rotate a temp file that another thread is still writing.

I'll wrap the thread's entry point in lock (_lock) around the whole threadStart call. That seems cleaner than adding a second lock inside the write step. If MoveTempSave already takes _lock itself, the C# lock is reentrant on the same thread, so nesting won't deadlock. Saves will now queue behind each other, which is acceptable for background work. I'll update the _lock comment to match. A test should start two overlapping saves and check that the current and backup files are both intact and complete.